Our tutorial tests, and the other play-through tests, do not press buttons the way a player does. Each click names the object and the handler method it is supposed to reach. Some steps skip the button altogether: they call the city's fight handler directly, or fire the hangar's "lead user to city" event instead of tapping the back button. A prefab whose button is wired to the wrong callback, or is hidden or disabled, still passes. I want every click in these tests to go through the real button, so the tests fail when what the player can tap is broken.

Today `GameRun.Click` takes three arguments: the button, a target component, and a method name such as "OnEditShip", "OnAcceptButton", "OnYes" or "OnRetreatBtnClicked". That form probably delivers the named message to the named target, whatever the button is actually wired to do. The tutorial tests go further in two places. The battle tutorial calls `CityUI.OnFightBtn()` directly. The end of the EditShip tutorial dispatches `EventManager.EventName.HangarLeadUserToCity`, with only a comment saying the back button would do the same. So the tests repeat the prefab wiring in their own code, and they pass even when the real button is misrouted, inactive or disabled.

The fix is for a click to name only the thing being tapped and let it run its own handlers. Every call site in the tutorial tests becomes `GameRun.Click(button)`. The hangar step now taps `hangar.backToCityBtn.gameObject` and asserts that the click returned true, so a back button that could not be tapped fails right there. I could instead keep the method name and add a visibility check, but the handler would still be written twice, once in the prefab and once in the test, which is the problem I want gone.

The arena fight from the city gets its own helper rather than a bare click. That entry is reached through city UI that tests use in several places, and a single helper keeps the route in one spot. Other battle tests call `PassMissionSpeech()` before using it, so something on the way can block the button. In the battle tutorial, `BattleEnergyAndShoot` should start from that tap; whether it needs the same preparation still needs a check when I run it.

There are some edge cases. `yesButton` was passed as `.gameObject` in some places and bare in others, and I now pass it bare. `Click` therefore probably has to accept a component as well as a GameObject, which I need to confirm. The `upgradeBtn` is asserted as not enabled just before the edit tap, and a real click should respect that kind of state rather than force through it. The back-button tap replaces a dispatched event rather than a named handler, which is why I assert on its return value.

The other test classes use the same helper and change with it. HangarJobsTests, BattleJobsTests and FlowJobsTests drop their method names. FlowJobs also stops calling `top.OnSettingsButton()` and `welcome.OnAcceptButton()` directly. Its pause-menu check goes away, because the pause button shows in fights only, and the test now asserts that it is hidden in the city. Any call sites I have not reached yet will fail to compile against the new signature, which helps me find them.

The tests must keep pinning down the same outcomes, now reached through real taps. The edit tap moves the funnel to "02.05_drag_room". Accepting moves it to "02.07_city" and marks EditShip as played. Tapping the hangar's back button ends the tutorial, so `CurrentTutorialType` is `None` and the "tutorial_EditShip" flag is "true". Retreat and yes bring the fake fight to `END` with the "Well fought, captain!" feedback. The purchase confirmation leaves two laser_001 rooms and moves the funnel to "10.08_city".